Each time the time-limits calendar is redrawn, the old cells are detached but never disposed, and neither are their labels or the fonts made for the note icons. Repeated redraws leak window handles and GDI font objects. Redrawing should release the previous contents.

Right now the calendar redraw suspends layout and calls calendar.Controls.Clear(). That only detaches the cells from the table. The cells, their child labels, and the Font each note icon gets are never disposed. The icon's font is built with new Font(FontMapper.Current.DefaultFontAppearance.Name, this.Parent.Font.Size), so it belongs to the icon, and a Control does not dispose a font that was assigned to it. Every redraw therefore leaves handles and GDI fonts behind.

I'll dispose each control before clearing, and walk from the last index down to zero, since disposing a child removes it from the collection. That removal means the Clear afterwards probably has nothing left to remove, but keeping it is harmless. Disposing a parent cascades to its children, so the labels are covered too. For the fonts, I'll hook the icon's Disposed event so it disposes icon.Font. Tying the font to the icon's lifetime keeps ownership local and saves hunting for it later. The test should draw once, then call Draw again and assert that the earlier summary cell IsDisposed.